The hangar tests that go through the ship store each repeat the same setup: unlock a blueprint, add a free ship slot, set the gold to 5000, land at the hangar, move to the empty slot and press buy. The copies make the tests long and easy to let drift apart, and every new store test would need the same block again. I want that route into the store written once and shared, with both existing store tests using it and still checking the same outcomes: the ship bought into the hangar, gold and gems charged, and the store's labels.

Right now ShipStoreSellsAnUnlockedShipIntoTheHangar and ShipStoreShowsUnlockedBlueprintsAndChargesEachInItsCurrency each open the store by hand. They call ShipStore.Current.UnLockStoreShipByName, Hangar.Current.IncreaseShipSlots(1), top the gold up with Profile.EarnGold(5000 - Profile.Gold), then use ArriveAndOpen<HangarShipMngUIPage> at Settings.PLANET_HANGAR, click BttnMoveRight and BttnBuyShip, and assert that the current page is a ShipStoreUIPage. Only the blueprint name differs, "Swift" in one and "Comet" in the other. So I'll add a static helper next to ArriveAndOpen and OpenFromHangar that takes the blueprint, runs those steps, and returns the store page.

The helper returns only the store, so the tests lose their reference to the hangar page. That matters in two places. The first test checks Assert.Same(page, ...) after buying. I could return both pages from the helper, but that makes every call site unpack a pair just for one check. What the test cares about is that a purchase sends the player back to the hangar's ship page, so Assert.IsType<HangarShipMngUIPage> on the current page says that. It no longer checks that it is the same instance, and I accept that looser check. The second test clicks page.BttnBuyShip again after going Back from the store. There I'll read the page from InGameMenuController.Current.CurrentPage and cast it to HangarShipMngUIPage. That is arguably more honest anyway, because it uses whatever page the Back actually produced. If Back ever lands somewhere else, the cast fails loudly instead of the test clicking a button on a stale page.

Ordering needs a look in the second test. The gem setup, Profile.PayGem(Profile.Gem) followed by EarnGem(99), used to sit between the gold top-up and the hangar arrival. Now it runs before the helper, so it comes before the unlock, the slot and the gold. That looks harmless, since gems and gold are set independently and the store only reads them when it opens. The helper still opens the store after the gems are set, so the prices it shows and charges should match.

Nothing else in the file needs to change. OpenFromHangar and ArriveAndOpen stay as they are, and the helper builds on ArriveAndOpen. I'll keep a short comment on the helper saying what state it leaves: the free slot, the unlocked blueprint, and 5000 gold.

The tests should keep pinning the same behaviour as before. After buying a Swift, the player is back on the hangar ship page, Hangar.Current.NumberOfTotalTeams is 2, and gold is 2000. For Comet, the store shows "Comet" and "1/1" and the rest of the gem-currency flow follows. Future store tests can call the helper with a blueprint name and start from the store page directly.